The test screen report should list every string the font engine currently shows, with its text and screen position. Today it only finds strings that belong to a live T2DString object. Tests that read the round timer, the score, room titles or end-of-round messages need a complete and reliable list of the visible texts, without missing strings or reporting ones that are gone.

Right now `describe` calls `Object.FindObjectsOfType(typeof(T2DString))` and uses reflection to read each object's private `stringID`. It skips an id of -1 and any anchor sprite that is dead or fully transparent. It then prints `getText()` at `getPosition()`. Any string that was laid out without such a component is invisible to the report, and I suspect the timer and score are like that. So is a string whose component is gone while its glyphs remain. The reflection on a private field is also fragile.

I'd rather ask the font engine itself. It already creates an anchor sprite per string and marks it `invisible`, so it can keep a map from anchor id to the text. It fills the map when a string is added and removes the entry in `removeStringWithAnchor`. The report then walks that map and reads the anchor's `globalPos` for the position. An entry can outlive its sprite if the sprite is removed some other way, or the id can be reused. To cover that, I only report an anchor that is alive, invisible, parentless and has alpha above zero. Faded-out strings stay hidden as before. The reflection field and its `using` go away. Tests should check that the timer ticks ("1:00", then "0:58"), that the room titles appear, and that "TIME IS UP" is absent until the time runs out.